The USB device tests save readings through their own hand-copied versions of the header's transfer steps for blood pressure, glucose and the scale. These copies have drifted from the shared helpers the other tests use, so the header steps are not what these tests exercise. The BG64 scale stores a date with no time, and nobody checks what happens when a later transfer brings a new day along with an old one. The new day must be stored and the old one must not be stored twice. One shared set of header steps should be correct for every device.

Today the USB tests do their own saving. For the BM70 they loop over zones and patients, prepare measurements and insert those whose MeasurementTime is not already stored. The GL44 test and SaveScaleReadings do the same kind of filtering for glucose and the scale. The shared helpers in the service tests (ProcessBloodPressureData, RemoveExistingBloodPressureData, ProcessDiagnosticScaleData, RemoveExistingDiagnosticScaleData, ProcessBloodGlucoseData, SaveAllUsers) cover the same ground, but the USB tests never call them. Any fault in the header steps is therefore invisible to the device tests.

The two copies also disagree. The inline scale copy maps the device's gender from General.Gender to the core enum and carries NoOfObservations and RemainingObservations into UserDetailsFromDevice. The header's ProcessDiagnosticScaleData casts device.Gender straight to int and drops both counts. Its ProcessBloodGlucoseData hard-codes "mmol_L", so the GL44 mg/dL case cannot use it. I'll bring the header up to what the inline code got right: map the gender properly, pass both observation counts, and add a unit parameter that defaults to "mmol_L" so existing callers keep working. The USB tests can then become one-line calls into the header. The Core namespace import and the Gender alias then belong in the service file, not here.

The real trap is scale deduplication. Both copies decide "already stored" by comparing MeasurementTime alone. The BG64 reports only a date, so each of its readings sits at 00:00. If MeasurementTime carries only the time of day, which is probably the case for a date-only reading, a reading from 11 March looks identical to the one stored for 10 March and gets dropped. I'll compare MeasurementDate.Date and MeasurementTime.TimeOfDay together. That is correct whether MeasurementTime holds a full timestamp or only a time on a fixed base date, and it keeps the old behaviour for devices that do record a time. Changing the BG64 parsing to give each reading its own timestamp would be an alternative, but the storage layer and other devices depend on that shape, and the fault lies in the comparison, not in the data.

For edge cases: a repeated reading from the same day must still be filtered, so that resending 10 March adds nothing. Two readings on one day at different times differ in TimeOfDay and are both kept. The header sets IsChecked and IsCheckBoxEnabled only when something new remains. SaveAllUsers takes selectors for both flags, so a batch reduced to nothing should not be saved.

The BM70 test loses its explicit ConnectionStatus assertion. The glucose helper asserts success itself, and the blood-pressure one probably does too, but I need to confirm that before relying on it. The GL44 and BG64 tests keep their own status assertions.

The BG64 test should run two transfers on the same link setup. The first carries only 10 March. The second carries 10 March again plus 11 March. The test must pin that exactly two readings exist afterwards, in date order, with their weights and body values. It must also pin that the earliest reading keeps its bone mass, upper and lower fat and muscle values, BMR and AMR. A short comment above the test will say why the later day has to count as new.